The user-name and password checks accept input that their own warning messages reject. A user name containing a space passes the Turkish-character check, although the message says "türkçe karakter veya boşluk" are not allowed. A password like "Abcdefg1", with no special character, also passes. The message asks for an upper-case letter, a lower-case letter, a digit and a special character. Both checks should enforce what their messages promise.

Right now TurkceKarakterVarMi only looks for the twelve Turkish letters. A user name like "ayse yilmaz" gets through even though callers warn that spaces are banned too. Adding the space to the searched set fixes this. The method name then reads a bit narrower than what it does, so I'll note the broader meaning in a summary and not rename it, because callers across the project probably depend on the name. SifreKontrol only requires any letter plus any digit. I'll tighten it to need an upper-case letter, a lower-case letter, a digit, and one character from the special set "&#$()/<>[]'_%!+-@*.". That set should match what the callers' message lists, which still needs a look. Length and spaces stay the callers' job, and I'll document that. I'll normalise null to empty once at the top.

Tests should pin down three things. First, "Abcdefg1" on the new sub-account form is refused with the password message, and the dialog doesn't close with OK. Second, "Gizli.1234" is accepted. Third, entering "ayse yilmaz" for an existing user shows the Turkish-character-or-space message, and no sub-account is added.